The analyser status enum has been renamed and consolidated. The old values OUTPUT_READY, ValidData and Success collapse into a single FinishedSuccess. The shared analyser page base still compares against OUTPUT_READY in three places: when deciding whether to re-prepare on show, when enabling the Export dropdown, and when judging whether a run succeeded. As a result it no longer builds. The base page must recognise finished output under the new status. That keeps results from being discarded on reshow, keeps export available, and keeps failure reporting working. Stale usings should go too.

The base page consults AnalyserStatus in three places. On show, it calls Analyser.Prepare() and RefreshUI() only when the status is not OUTPUT_READY, so ready output survives. In the refresh routine, ddbuExport is enabled only when Analyser is non-null, the status is OUTPUT_READY and at least one export item exists. After a run, it returns true only if the status is OUTPUT_READY; otherwise it falls through toward FailMessage. The enum now names the finished-with-output state FinishedSuccess. Sibling pages that checked ValidData or Success are moving to the same value, so this base class has to follow.

The fix is a straight substitution of FinishedSuccess at all three sites. Each condition keeps its shape. The != test on show stays a !=, the null guard on Analyser stays in the export check, and the status-based success test stays status-based rather than exception-based. I considered adding a helper property such as "has output" on the analyser, but a one-value rename doesn't justify a new abstraction. Pages like the position-adherence one already compare status directly.

While here, I'm dropping usings that nothing in this file appears to need: DevExpress.XtraCharts.Native, XtraEditors.ViewInfo, CorpusEngine.FileTypes and the two TeamEngine namespaces. I'll confirm by compiling. Other pages and the analysers that set the status still need a look so that every success path really assigns FinishedSuccess; otherwise export stays disabled and runs report failure. A test should pin down three things. With status FinishedSuccess, showing the page must not call Prepare. Export must be enabled only with FinishedSuccess plus at least one item. A run that ends in any other status must report failure.